The C# script builder no longer compiles cleanly now that the scripting library has its own `ScriptOptions` type, which tests use as `ScriptOptions.Default with { EnableCSharp = true }`. Its unqualified `ScriptOptions` parameters become ambiguous or bind to the wrong type. `Compile`, `RunAsync` and the compilation setup must keep taking Roslyn's scripting options, so that callers and the build keep working.

`CSharpScriptBuilder` names its options parameter simply `ScriptOptions` in three places: the public `Compile` and `RunAsync` methods and the private `GetCompilation`. That used to mean Roslyn's `Microsoft.CodeAnalysis.Scripting.ScriptOptions`. Now the library's own options type, with `Default` and `EnableCSharp`, lives in the `Bravaza.CSharpV8.Scripting` namespace. Wherever both namespaces are visible, the short name either clashes or resolves to our type, and `GetCompilation` then probably fails on options it does not understand. The cause is only name lookup. The builder's behaviour is not at fault.

I could rename our type, but callers and tests already write `ScriptOptions` by that name, so renaming it would break them. I could add a using alias at the top of the file. Writing the full Roslyn name in the three signatures is simpler and makes the intent obvious where the type is read. The method behaviour and the other parameters (`globalsType`, `globals`, the token) stay the same, and `RunAsync` still just awaits `Compile(...).Invoke()`. Anything that calls these methods with the short name from a file that imports both namespaces also needs a look. The same kind of clash shows up elsewhere, for example `ConfigurationBuilder`, which gets the same fix. A test should run a small script through `RunAsync` with Roslyn's `ScriptOptions.Default` and check the result, so that the right type is pinned down.